After freezing panes in the worksheet view, scrolling with the mouse wheel does not behave as it should. The frozen rows and columns must stay fixed at the top-left while the wheel scrolls only the unfrozen rows below them, just as the scroll bars do.

The existing test selects C12 and uses Window > Freeze, which leaves Sheet.FrozenRowCount at 11 and FrozenColumnCount at 2. It never checks how the view scrolls afterwards. I think the wheel handler works out its new scroll position without counting the frozen area. It probably treats the whole grid as one scrollable area, so either the frozen block moves or the first visible unfrozen row ends up in the wrong place. The fix belongs in the view's wheel handling, so that it starts from the first unfrozen row and shifts only the scrollable part. That rules out a separate special case for wheel events.

For the test, I send five downward wheel notches (delta -120) at the top-left cell by calling Control.OnMouseWheel through reflection on the view. That goes through the real handler without needing a real mouse. The test then checks two things. CellAt at that corner must still return (0, 0), so the frozen region has not moved. The first cell found with a row index above 10 must be (0, 15). That fixes the expected position of the scrolled rows under the frozen ones.